The shared Mvvm command, dialog and localizer libraries are now published under the Quirco namespace instead of Jalbebex. The ChangeLodgingPrice event code still imports the Jalbebex namespaces. It needs to reference the new ones so the booking module builds against the renamed libraries.

This file in the ChangeLodgingPrice folder of the booking module imports Jalbebex.Common.Mvvm.Commands, Jalbebex.Common.Mvvm.Dialogs and Jalbebex.SimpleLocalizer. The same libraries now live under the Quirco root namespace. Many other desktop view models, across accounting, quotas, guest profiles, invoice blanks, room grid and integration, are moving their imports to Quirco in the same way. This one has to follow, or it will stop resolving its command, dialog and localizer types. The type names under each namespace appear to be the same, so only the root prefix changes. I'll keep the usings in their current order next to the Prism and Torvitro imports.

A global alias or a shim namespace could bridge the old name, but that would leave Jalbebex references lying around. A straight rename matches what the other files do. Project and package references probably also need to point at the Quirco assemblies; that still needs a look. It would also be worth searching for leftover Jalbebex strings in XAML xmlns declarations. The test is simply that the module compiles and the change-lodging-price dialog still opens with localized text.